Recorded path points are saved as one comma-joined line, and the commas inside each point collide with the separator. Points keep only one decimal, and they are thrown away even when writing the file fails. I want one point per line with three decimals, and no points lost on a failed save.

Today the save routine joins the recorded points in paryOut with commas. Each point is a Vector3 pushed as is, so its default string form carries one decimal and its own internal commas. A reader cannot tell where one point ends and the next begins. After the try/catch/finally, paryOut is reset to a new Array whether or not ltxtFile.Write succeeded, so a failed write silently discards the whole recording.

I will store each point as a string with lvecHere.ToString("F3") at push time, which fixes the precision at the moment of capture. I will join the points with "\n" so each point sits on its own line. I will move the reset of paryOut inside the try, right after the write, so the buffer is cleared only when the points actually reached the file. After a failed save the points are kept and will go out with the next one, which is the intended outcome. The empty-array branch still prints "Array is empty.". The test should pin the exact file text, with newline separators and three decimals per component, and check that a second save with nothing recorded reports the empty array.